In the user dictionary, a user editing their own account can set a new password without giving the correct current one. Only INFRA and ADMIN should be exempt. Also, deleting a user by login always reports success, even when the delete fails, so callers cannot trust the result.

Today the delete-by-login method finds the user with Uzytkownik.SzukajUzytkownik and closes the connection. It then calls UsunUzytkownik, discards that call's result and returns true. Only an exception reaches the catch, so a delete that fails quietly still looks like success. I will return UsunUzytkownik's own result instead. Whether SzukajUzytkownik throws or returns null for a missing login still needs a look, but either way the caller should see failure. Related dictionaries that delete by key should report a missing entry the same way.

The password check skips the current-password test when the operator is INFRA, ADMIN, or the account's own login. That last clause lets a user change their own password with a wrong old one. Only the two administrative logins should bypass it, so I drop the self-login clause. A test should set permissions to JAN, edit JAN with a wrong previous password, and confirm "jan" still verifies.